AddinUpdateFlags publicly exposes Downloads and RemoteCheck on their own. Callers can read one flag and act on it, which skips the rule that updates run only when both are allowed. Only the combined decision, plus LiveSwapEnabled, should stay public.

AddinUpdateFlags is a readonly record struct. Its constructor takes downloads, remoteCheck and an optional liveSwap that defaults to true. It exposes Downloads, RemoteCheck and LiveSwapEnabled as public get-only properties, and UpdatesEnabled as the conjunction of the first two. The doc comment on UpdatesEnabled states the rule: with either flag off, nothing is fetched or staged and the installed payload runs. Because the two inputs are public, a caller can branch on Downloads alone and break that rule. I want the type to expose only the decision, so I'll store the two inputs in private readonly fields, _downloads and _remoteCheck, and have UpdatesEnabled read them.

I'm keeping the constructor signature, so construction sites don't change. LiveSwapEnabled stays a public property. Any code that still reads Downloads or RemoteCheck will stop compiling, and I probably need to check for it and move it to UpdatesEnabled. A record struct's synthesized equality and hashing go over instance fields, so two values that differ only in one of the private flags should still compare unequal. I'm not sure the generated ToString prints private fields, so I shouldn't depend on it for logging. Tests should cover all four combinations of the two inputs and show UpdatesEnabled is true only when both are set. They should also check that the liveSwap argument, including its default of true, still comes through as LiveSwapEnabled.